The logging calls in the organization statement summary code no longer line up with `SharedModify.PostModifyLog`. They pass the procedure name, status, message and trigger route under the argument names `procedureType`, `modifyStatus`, `errorMessage` and `triggerType`, which probably are not the method's current parameter names. Sibling report and catalog classes call the same method differently. These calls should bind and build again. Each success and failure entry must still record the same procedure, status, message, route and service type 742, so the install log stays trustworthy.

In both install routines, after `DapperHelper.ExecuteSqlStatement` runs, the code logs the outcome. One routine handles `sp_OrganizationStatementSummary` and the other handles `sp_OrganizationStatementSum`. A success writes status 1 with "Success", and the catch block writes status 0 with `e.Message`. Every call labels its first four arguments `procedureType:`, `modifyStatus:`, `errorMessage:` and `triggerType:`, then ends with `serviceType: 742`. Elsewhere in the project the same method is called with different labels, such as `SuccessValue`, `LogInformationValue`, `ModifyTypeValue` and `NewModelIdValue`. So the labels here probably no longer match a declared parameter of any `PostModifyLog` overload, and named arguments that don't match simply fail to bind.

I could rename the labels to whatever the declaration uses now. But that ties these calls to the parameter names, and those names are what seem to drift. Passing the first four arguments positionally removes that dependency. It also matches how the related statement files are being fixed. I'll keep `serviceType: 742` named, as the companion select file does. C# allows named arguments after positional ones. I still need to check that some overload really declares `serviceType` as a trailing parameter. The member-statement file passes 744 positionally, which suggests the fifth slot takes it.

The main risk with positional arguments is order. Procedure name, status, message and route must match the declaration, or the status and route could silently land in the wrong log column. This matters most if two string parameters are adjacent. A test should call both routines with a good statement and a failing one. It should then check that each log entry has the right procedure name, status 1 or 0, "Success" or the exception text, the `api/OrganizationStatement...` route, and service type 742.